The choice dialog (the `options` window) and several other WPF controls build their UI in code using VB object-initializer syntax (`New X With {...}`). The project needs to build with a VB language level or compiler that does not accept that syntax, so these files currently fail to compile there. The screens should build under that restricted language level and look and behave exactly as they do now: same margins, widths, captions, default and cancel buttons, icon sizes and list layout. This is a compile-compatibility fix, not a visual or behavioural change.

The `options` window creates `LstChoices`, `BtnOk` and `BtnCancel` as field initializers with `With {...}` blocks. Its constructor uses the same syntax for the button `StackPanel`. `Fill` uses it again for each row's `StackPanel`, the 24×24 `Image` and an inline `TextBlock`. Every one of these constructs is a problem for the language level we have to target, and the same pattern appears in `CtrlFileDialog`, `DropDownData`, `SearchAlfabet`, `AThumbControl` and `ClsFieldsSearchActionCollection`. That last one also relies on multi-line `Sub()` lambdas, which probably fall under the same restriction.

My approach is to keep every control creation exactly where it is and move the property settings into plain assignments. For the fields, that means `New ListBox` and `New Button` stay as field initializers, and the `Margin`, `Content`, `Width`, `IsDefault` and `IsCancel` settings move into `Sub New`, right after the window's own settings. I could instead create the controls inside the constructor. But `LstChoices` and `BtnOk` are declared `WithEvents` and `BtnCancel` is `ReadOnly`. Keeping the field initializers leaves the handler wiring and the read-only field untouched. Field initializers run before the constructor body, so the controls exist by the time the properties are set. I also want those assignments to come before the buttons are added to the panel, which keeps the effective state identical. Inside `Fill`, the inline `TextBlock` needs a local, which I'll call `caption`. It gets its `Text` and `VerticalAlignment` set and is then added to `line` in the same position as before, after the icon.

Assignment order within each former initializer does not matter for these properties, because none of them depend on one another. The `Try`/`Catch` around the icon `BitmapImage` stays as it is. So does the `SelectedIndex = 0` when the list has items. I'll also search the whole project for any remaining `With {` and multi-line lambdas, since other files probably need the same treatment.

To test this, the file must compile under the restricted language setting. At runtime, the dialog should still show OK as the default button and Cancel as the cancel button, each 75 wide with a 4 margin. Each row should show a 24×24 icon followed by a vertically centred caption, and the first item should be selected when the list is not empty.